The reborn ball item ids 31 and 35 are written as bare numbers in several UI scripts, including this popup that stores the server's ball counts. When an id changes, it has to be hunted down everywhere, and it is easy to miss one. Each id should be defined in one place and referred to by a name.

In this popup, the handler reads the "t" array from the server data. When it holds more than one entry, it calls SetRebornBallCount twice: with 31 for the first value and with 35 for the second. Those numbers are the normal and super reborn ball item ids. The same literals also appear in GetRebornExpPanel's item setup and in several comparisons in GetExpByRebornBall. If the ids ever shift, one stale copy would quietly store counts under the wrong item.

I'm using named ids on PlayerServerData, RebornBallId and RebornSuperBallId. PlayerData owns the ball counts, and the server payload order maps onto these two ids, so that class seems the natural home. The values must stay 31 and 35 so nothing changes at runtime. That means the first entry still goes to the normal ball and the second to the super ball. The other files with the same literals get the same replacement. A test should feed a two-element "t" array and check that both counts land on the right ids.